Three bugs in player movement and reloading. While the mission timer has not started, the walk animation keeps playing after backward input. The reload prompt uses the wrong ammo count. The turn-while-walking branch never runs. Each of these should behave as the comments describe.

Before the mission timer runs, the code zeroes `speed` once so the walk blend stops. It only does this when `speed > 0`, so a negative speed from backward input is never reset, and the animator keeps blending backward walking. Checking `speed != 0` covers both directions. The guard still runs only once, because after zeroing, the condition is false.

The walking branch tests `speed == -1 && speed == 1`, which can never be true. The turn handling under it, with `turn <= -0.5f` and the rest, is dead code. The comment says it should apply while speed is not 0, so the `&&` has to become `||`. This still only matches exact ±1 values. I assume speed is set to those discrete values, but that probably needs a check. The reload prompt checks `availableBulletsCount`. The reserve ammo should come from `bulletsAmount` on the weapon behaviour, and I should confirm what `availableBulletsCount` actually holds. Tests should cover three cases: backward input before the timer starts, turning while walking at ±1, and an empty magazine with reserve ammo.